MaskTransparentFX never selects Unity's built-in TransparentFX layer. It is looked up by a layer name that does not exist, so the mask ends up as a sign-bit value instead of the intended layer bit. Anything filtering by this mask silently misbehaves. It should map to the real TransparentFX layer.

The static masks in Layers are each built as 1 shifted left by the index that LayerMask.NameToLayer returns. For the transparent FX mask, the name passed is "Transparent FX", with a space. Unity's built-in layer is named "TransparentFX" with no space, so the lookup returns -1. The class's own doc comment says what happens then: in C#, 1 << -1 shifts by 31 and sets the sign bit. So MaskTransparentFX quietly becomes bit 31 rather than the TransparentFX layer's bit. It raises no error, and it would wrongly match whatever sits on layer 31.

The fix is simply to use the exact built-in name. A defensive check for -1 is possible, but it wouldn't correct the mask, and the other entries use the same plain pattern. "Ignore Raycast" really does contain a space, so I leave it alone. I'll scan the other masks in the class for similar typos. I'll also probably grep for other string uses of "Transparent FX" elsewhere in the project. A test should assert that NameToLayer returns a non-negative index for every name used in this class. It should also check that MaskTransparentFX equals 1 << NameToLayer("TransparentFX") and is not the sign bit.